Receipts in Saudi Arabia always show the QR code the POS builds from the live bill data. When the bill already has a QR from another source, such as the e-invoice artifact, the printed receipt should show that QR instead. The bill model also needs to carry document adjustments, schedule details and the loyalty benefits the promotions gave, so they travel with the bill.

The QR property on BillMasterModel is computed on every read. It returns String.Empty when COUNTRY is not "SA", when Bill or BillHeader is Nothing, and under some other guards. Otherwise it generates the image from live data. Nothing lets a caller supply a QR that is already known. BillInfo is gaining a QRBase64Override string, so I check for it first, inside the existing Try. When Bill exists and the override is not null or whitespace, I return it before the Bill/BillHeader guard and before the country check. An override therefore wins even without a header, which is what a prepared e-invoice QR needs. Since ToJson and Clone read this property, the override also flows into serialised copies. I update the doc comment to match.

In the same model I add DocumentAdjustments, SchedualBillDetails and LoyaltyBenefitLedger. They are plain auto-properties without initialisers, so they stay Nothing until a caller sets them. Tests should check three things. An override is returned even when BillHeader is Nothing. A whitespace-only override falls back to generation. A missing Bill still returns empty.